When a control is hosted in a drop-down (for example a list in a control drop-down button), pressing Enter in it does nothing. The keyboard loop hands every key except Escape straight to the focused control. Enter should close the drop-down and accept the selection, while typing into hosted text boxes keeps working.

Today the message filter sees WM_KEYDOWN or WM_SYSKEYDOWN. If the focused window is a hosted control rather than an NCommandParent, belongs to the loop, and the key isn't Escape, it returns false. The key then goes only to the control, so the owner's KeyboardTool never hears about it. That is why a control drop-down cannot take Enter. I could push those keys through ProcessKey as well, but that would let menu navigation steal arrows and letters from a text box hosted in a menu. Instead I raise only the KeyDown event, through a small RaiseKeyDown on the tool. The key is swallowed only when a handler sets Handled, and everything else still reaches the control.

I need to null-check m_Owner.KeyboardTool and pass the modifiers along with the key. Escape still goes through ProcessKey. A test should show that Enter in the hosted list closes the drop-down with DialogResult OK, that Escape still cancels, and that ordinary keys still reach a text box hosted in a menu.